On the bulletin board's mail-notification page, the post number (hatsugen_no) comes in as text, from the query string or a text box, but it is bound to the database command as an integer-typed parameter. Lookups, registrations and deletions of mail subscriptions for a post can fail or misbehave because the driver has to turn that text into an integer. The page should bind the post number so that PostgreSQL receives it in a form it accepts for the column. Other bulletin-board pages need the same fix, so the whole board works consistently.

In bbsmail, every command that touches a mail subscription binds @contents_code as Varchar and @hatsugen_no as NpgsqlDbType.Integer. The value assigned to @hatsugen_no is always a string: Request.QueryString("hatsugen_no") in the first lookup, and txtHatsugen_no.Text in the insert path and the later update or delete paths around SkipInsert. So the parameter is declared as an integer but holds text. Npgsql then has to convert that text into an integer before sending it, and that conversion is probably what breaks these queries.

The other bulletin-board pages show the same mismatch in several forms. bbsdel uses Integer for both hatsugen_no and henshin_no. bbshenshin uses Numeric. bbs even binds contents_code as Numeric while the other pages treat it as Varchar. The declared types do not agree with each other, so I cannot be sure from these pages alone what the real column types are. That is a reason not to pick one concrete numeric type and hope it matches.

I could parse the text in VB first, for example with CInt or a Long conversion, and keep the Integer type. But that means adding conversion and error handling at every call site, and it still commits to one column type. Instead I am switching @hatsugen_no to NpgsqlDbType.Unknown. The value then goes to the server untyped, and PostgreSQL resolves it against the column it is compared with or inserted into. The assignment and the @contents_code and @mail bindings stay as they are. Only the declared type of the post number changes, in all four places in bbsmail.

There are edge cases to keep in mind. If hatsugen_no is missing from the query string, or the text box is empty or not numeric, the server will now be the one to reject the value when it coerces it. So errors may show up at query execution rather than at parameter binding, and the existing Try blocks must still catch them. I also leave user_code and user_name bound as empty Varchar strings.

The same change belongs in bbsdel, bbshenshin and bbs so the board behaves the same everywhere. One exception is the henshin_no parameter in bbshenshin that takes lngMaxHenshin_no. That one holds a number, not text, so it can keep its Numeric type. Any other pages that bind these numbers still need a look. To test, open the mail page with a valid contents_code and hatsugen_no and confirm the lookup finds the right row. Then register a subscription and confirm the stored hatsugen_no matches the post. Exercise the update or delete path the same way. Finally, try a non-numeric or empty hatsugen_no and check that the failure is caught and not left unhandled.